The drawing classes no longer build against the graph core. The core's capacity-hint interface for lists is now called `ICapacityList`, matching the library's I-prefix convention. Code that still tests for and casts to the old name fails to compile, or misses lists that support pre-sizing.

Separately, the insert/remove/discard lifecycle hooks that `TSDEdge`, connectors and node-side classes override are now less visible than public in the base object type. Their `public override` declarations no longer compile.

I want the drawing layer building again. Pre-sizing and the hooks' side effects must behave exactly as before.

In `TSDEdge`, the path-edge gathering code pre-sizes the caller's list when it supports capacity hints. It checks this with a type test against `com.soldetro.common.CapacityList` and then calls `ensureCapacity(numberOfPathEdges() - 1)`. If the list is null, it creates a `TSArrayList` of that size. The same pattern appears in the object-list gathering code and in the upper/lower entry lists in common. All of them need to point at `ICapacityList`.

I thought about keeping the old interface alongside the new one. That would split implementers: a list that declares only the new interface would silently skip pre-sizing wherever the old check survives. So every check and cast moves over. The ordering matters for null: a type test is false for null, so the null branch still fires, and that must stay as is.

The second problem is accessibility. `onDiscard`, `onInsert` and `onRemove` are overridden as public. C# requires an override to match the base method's access, and the base hooks are presumably protected internal now, so every override becomes `protected internal override`. That includes `TSDEdge`, the connector, the node-level class and the graph-related class. I'm not widening the base back to public, because these are framework callbacks that outside callers shouldn't invoke. While I'm in the node-related file, I'll qualify its `System.Obsolete` attributes as `global::System.Obsolete`. Probably a namespace under `com.soldetro` named `System` shadows the real one there.

Tests should cover three things. A capacity-aware list passed to the path gathering gets `ensureCapacity` with the path edge count minus one. A null list comes back as a new list. Inserting or removing an edge still triggers `RefreshLabelBounds` and `recomputeClippingPoints`, and discarding it still detaches the source and target ties.